The enum member for Microsoft Teams remote meetings is named `MsTeams`. It should be `MSTeams` so its casing matches the naming convention used elsewhere. Every place that maps the `ms_teams_meeting__v` value to and from this member must keep working after the rename.

The model exposes a typed property over the raw `_remote_meeting_type__v` string. The getter switches on the string: "engage_meeting__v" gives `RemoteMeetingType.Engage`, "ms_teams_meeting__v" gives `MsTeams`, and anything else falls back to `None`. The setter does the reverse, and any unlisted member turns into a null string. Once the enum member becomes `MSTeams`, both switch arms that refer to it have to follow, or the file will not compile. The stored string "ms_teams_meeting__v" must stay the same, because that is the persisted value and renaming a C# identifier should not change data.

The enum itself is probably declared in another file and gets renamed there. Any other use of `RemoteMeetingType.MsTeams` in the project also needs to be found and updated. I'll rename in place rather than keep an alias, since an alias would leave two spellings. A round-trip test should pin this down. Setting `MSTeams` should store "ms_teams_meeting__v", and reading that string back should give `MSTeams`. Engage and None should keep their current mappings.